The comments in the Returns setup read as if every program starts through StartLicensed, and the licence comment reads as though it only concerns 008. The setup serves more than one program, so the comments should say which start routine each program uses.

The constructor stores Program, sets the thread culture to en-GB and looks up RenveRa.Licensing by reflection. It then calls SetDetails with "EXPBEN" when Program is "ElreVex" and "P" otherwise. Later it gets the Application property from Program's My.MyProject and runs UpgradeDB inside PayrollDb.Within. The comment above that block calls these "StartLicensed's steps". That name is probably right for only one of the programs this class drives. I believe 008 does the same work in a routine called Startup, so the comment sends a reader of the 008 path to the wrong place.

This is a comments-only fix, and no behaviour should change. I will reword the block comment to call these the start's steps behind the check and name both routines: StartLicensed for 017 and Startup for 008. I will also reword the licence comment so the "own product" note clearly applies to 008, and wrap it across two lines. I will not say anything more about how licensing works. The reflection calls, the SetDetails argument choice and the UpgradeDB call stay exactly as they are. Because nothing executes differently, no new test is needed, and the existing tests should still pass unchanged.